On databases other than SQL Server and Oracle-style ones, the operative track task's monthly growth update runs an empty SQL statement. The statement fails and an "OperativeTrackMonth Update Growth" error is logged on every run. Unsupported database types should skip this step quietly, with no error.

In the monthly growth step, sqlM starts as an empty string and is filled only in the database-specific branches, beginning with the MS_SQL_Server one. For any other type, such as the PostgreSQL-style database the test uses, it stays empty. It is still passed to DBServiceHelper.Execute. That call throws a KDException, and the task logs it under "OperativeTrackMonth Update Growth". The existing test even asserts exactly one such error, so the failure is locked in as expected behaviour. I want an empty statement to mean "nothing to do". The smallest fix is to guard the execute call with a string.IsNullOrEmpty check, so the call is short-circuited. I could add a PostgreSQL form of the update instead, but that is new SQL and outside this fix.

The skipped path should also not log "Successfully". The guard keeps the whole condition false, so whatever else branch exists there still needs a look, to be sure it doesn't log its own complaint. I'll fix the comment in the task too. The test should now assert that no "OperativeTrackMonth Update Growth" error appears. The checks on the other monthly rows stay as they are.